Checking whether an automation script is running, and interrupting a running one, look the script up by an owner guessed from the schema name of the script's TRL: a leading "data_" is stripped from it. When a script's owner does not match that guess, the status check misses it and the kill does nothing. Both operations should use the script's real owner so they act on the right automation row.

Right now IsScriptRunning and KillRunningScript both call the private helper Owner(parser). It takes parser.Schema and strips a "data_" prefix when there is one, otherwise it returns the schema unchanged. That value goes into the owner parameter of the status query against _toad_automation.toad_auto_scripts and into the toad_auto_set_script_status_interrupted call. This is a naming convention, not the stored owner. Any schema that does not follow the "data_<user>" pattern produces the wrong owner, and the lookup quietly finds nothing.

The script TRL can tell me its owner through ITrlOwner, so I cast scriptTrl to that and read Owner in both places. Then the helper has no callers and I delete it. parser is still needed for DatabaseObject, the script_id. The cast throws if a caller passes a TRL that does not implement ITrlOwner. I still need to confirm that every script TRL reaching these methods implements it. A test should cover a script whose owner differs from its schema with the prefix removed: it should be reported as RUNNING and it should be interrupted. The existing hub tests are also moving to a shared hub.ConnectHubServer() helper, which should make such a test easier to set up.